The code in ProjectsMDIChild that builds the calendar resource list is hard to read. It appears twice, in the refresh path and in the constructor. Each copy calls Enumerable.ToList and Enumerable.Where in static form with an explicitly typed lambda, fills a list vaguely named list2 through a throwaway local, and the language switch writes to base.Parent.Text. I want both copies rewritten in ordinary, idiomatic C# with names that say what the lists hold. Nothing should change for users: the same people should end up in DataHelper.CalendarResourcesProjects, and the window title should follow the language exactly as it does now.

Right now, both in the method that returns early and in the constructor, the code takes centralTempDataStore.Instance().xpTeilnehmerIntern and keeps the entries where CourseLeader or internerMitarbeiter is true, then makes a list. For each of those it calls k3Projects.AuthProvider.UsedSession.GetObjectByKey<tblTeilnehmer> with item.TNID, adds the result to list2, and assigns list2 to DataHelper.CalendarResourcesProjects. All of this sits in a try with an empty or near-empty catch. The language handler checks AuthProvider.Language against supportedLanguages.de and sets base.Parent.Text to either Headline or HeadlineEN.

Nothing is broken. The problem is readability. Calling extension methods through the static Enumerable form, writing out the lambda's parameter type, and using a name like list2 make a simple filter-and-map hard to follow. The objectByKey local adds nothing either. Calling Where and ToList as extension methods on the collection does the same thing, because it binds to the same Enumerable methods as long as the collection is an ordinary IEnumerable. I should check that the type of xpTeilnehmerIntern offers no instance method or more specific extension called Where that would win overload resolution. If it did, the meaning would change. I'll rename list2 to calendarResourcesInSession because it holds the same people reloaded into the session that is in use, and I'll inline the GetObjectByKey call. Dropping base. from Parent.Text is also harmless unless this class declares its own Parent member, which I should check.

I could go further and pull the duplicated block into a private helper, or turn the loop into a Select. I'm not doing that here. The task is only to tidy each copy where it is. A helper would change the structure of two call sites at once, and a Select would make it harder to see that every lookup goes through the session. I'll leave the order as it is too, with the constructor filling the resources before InitializeComponent. The catch blocks stay as they are.

The edge cases are the same as before. If GetObjectByKey returns null for a TNID, null still goes into the list, just as it did. If anything throws, the whole list is skipped and DataHelper keeps its old value. The filter is exactly the same OR of the two flags.

A test should check that the list assigned to DataHelper.CalendarResourcesProjects holds exactly the course leaders and internal staff, in their original order, as objects from UsedSession. It should also check that the parent's caption shows Headline for German and HeadlineEN for any other language.